The logbook needs a way to send QSOs to LoTW through TQSL from inside the app. The user enters or picks a Station Location and starts the upload. The dialog should show TQSL's output as it arrives and must not freeze while TQSL runs. Afterwards it should report a clear summary or a readable failure reason. On success, each sent record should be marked as LoTW-sent with the date, and the log saved and refreshed. Without this, users have to export ADIF and run TQSL by hand, then fix the sent flags themselves.

The logbook form can already export ADIF through AdifHelper.Export and keeps station settings in _logbook.StationGet. It also has a RefreshQslSummary helper that calls RefreshGrid and UpdateLotwButton. What it lacks is the step that takes the chosen records, hands them to TQSL and records the result. I plan to put that in an upload click handler that belongs to the upload dialog and holds its controls, the owning form, the records and the TQSL path.

The flow is this. The handler checks the location first, trimming it so that a string of only spaces counts as empty, and shows a warning box if nothing is left. It writes the ADIF to a timestamped temp file and runs TQSL with -x -d -a compliant, -l for the location and -u for the file. It then turns TQSL's exit code into an outcome. Both buttons are disabled for the whole run so the user cannot start a second upload or close the dialog partway through. Every exit path has to re-enable Cancel, and every failure path Upload too, including the catch block, or the dialog stays stuck.

The process setup has one trap. Mono's Process.Start reads only Arguments and ignores ArgumentList, so I add each argument to Arguments through the ProcessArgumentList wrapper, which quotes where needed. Location names and temp paths can contain spaces, so the quoting matters. I redirect stderr because that is where TQSL writes its progress. The handler goes on ErrorDataReceived before BeginErrorReadLine. It skips the null Data that marks end of stream. It updates the text box through BeginInvoke only while the window handle still exists. I run the wait as WaitForExit inside Task.Run and await it, so the UI stays responsive. The no-timeout overload also drains the redirected stream, so stderrLines is complete before I parse it. A blocking wait on the UI thread would be simpler, but it would freeze the dialog and the live output would never appear.

For the summary, a line starting "Attempting to upload" gives the count from its fourth word, and a line that does not parse leaves the earlier value. Each "Previously Signed QSO" line counts as one duplicate. If neither was found, the summary falls back to "N QSO(s) processed". Exit codes 0 and 9 both count as success. On those, the handler remembers the location and sets LotwSent to "Y" and LotwSentDate to today's UTC date in yyyy-MM-dd format for every record sent. It then calls form.Save, form.RefreshGrid and LogbookChanged, and turns Cancel into Close. Code 9 is logged as a warning and shown in OrangeRed. Known failure codes map to short messages, and anything else reads "Unknown error (code N)". Code 8 (all duplicates or out of range) is shown in OrangeRed rather than red.

The temp file is deleted on the normal path after parsing, and again in the catch, with each delete in its own swallowed try. After the upload the handler refreshes through RefreshGrid and LogbookChanged rather than RefreshQslSummary. That helper probably has no callers left then, and I will remove it. I still need to check that UpdateLotwButton is reached some other way, most likely from whatever listens to LogbookChanged, so the LoTW button text does not go stale.

Tests should pin down these points. A location of only spaces is rejected. The exit-code-to-message mapping, with 8 coloured OrangeRed. "Attempting to upload 12 QSOs" yields 12, and duplicate lines are counted. The fallback summary appears when neither was found. Records get "Y" and a UTC date on exits 0 and 9 but stay unchanged on other codes. The temp file is gone after success, failure and exceptions alike.